The monster table no longer numbers its monsters 1 through the count. Some monsters now carry ids such as 70, 100 and 150, but these gacha tests still assume contiguous ids. The test that gives the player every monster before summoning builds ids from 1 up to MonsterTbl.Count, so it registers ids that may not exist and misses real ones. The weighted-draw test pins its expectations to ids 8, 9 and 10. Both tests should follow the table's actual ids, so they keep checking duplicate-summon levelling and draw-window weighting after the renumbering.

The "own everything" test loops id from 1 to MonsterTbl.Count and adds each id the player lacks via MonsterStatus.AddMonsterList. That only covers the whole table while ids run contiguously from 1. Other tests now use 70, 100 and 150 (the debug summons, the ranking bonus, the thunderbird skill), so the table is probably sparse. The loop would then add ids the table does not have and leave 70, 100 and 150 unowned. The summon could draw one of those as a new monster, and the assertion that the drawn monster reaches level 2 would fail depending on the draw.

The fix is to walk the table by index, 0 up to but not including Count, and read each entry's real id through MonsterTbl.Instance.GetDataFormIndex(i).ID. I could instead hard-code the list of known ids, but that breaks again on the next table edit. Index order tracks whatever the table holds, and I build one CryptInt per entry and reuse it for both the ownership check and the add.

The draw-weighting test disables monsters in three ways: 3 has its TyusenEnd in the past, another has its TyusenStart in the future, and 7 has TyusenDis of 0. The future-start monster moves from 9 to 100. The expected drawn set becomes 1, 2, 4, 5, 6, 70, 150 in place of 1, 2, 4, 5, 6, 8, 10, and the same set feeds the total weight. I'm assuming 8 and 10 now map to 70 and 150, in line with the thunderbird test moving from 8 to 70 and the bonus test from 10 to 150. The test should still pin exactly which ids appear in the 20000 draws and that each count tracks its TyusenDis share of the total.